In the BarFeatures sample form, the "Speed" label next to the animation speed combo box on the Behavior page has a misspelled field name, `labe12`. It reads like "label12" with a letter dropped, which is confusing when someone browses the designer code or the Properties window, and it breaks the plain `labelN` naming pattern the other labels use. Please give this label a correctly spelled name that fits that pattern. It should look and behave exactly as it does now: same text, position, size, alignment and tab order.

Right now the form declares a Label field called `labe12`. InitializeComponent creates it, adds it to `pageBehavior.Controls` next to `animation` and `animSpeed`, and sets it up as the "Speed" caption. It has a transparent background, sits at location (98, 12), is 40 by 22, has TabIndex 4 and is right-aligned in the middle. Its Name property also holds the misspelled string, so the typo shows up in the designer as well as in code. The control does nothing wrong. The only issue is the identifier, which looks like a mistyped "label12".

I'm not going to fix the typo into "label12". That number may already belong to another label on this form, and a clash would stop the code from compiling, so I need a name I can be sure is free. I'll use `label28`, which keeps the `labelN` convention, assuming no other field uses it. Before the rename I still need to check the full designer file for that. The rename has to reach every place the name appears: the field declaration, the constructor call, the Controls.Add on `pageBehavior`, the property block, the block's comment header, and the Name string. That way the designer serializer and the Properties window stay consistent. Every property value stays exactly as it is.

I should also look for any hand-written code, such as the form's non-designer partial or event handlers, that refers to `labe12`, and for a .resx entry keyed on the old name. I assume there are none, but that needs checking. No test needs to check behavior. What matters is that the project builds without unresolved or duplicate identifiers, and that the Behavior page still shows "Speed" in the same spot beside the speed combo box when the designer reopens the form.